Tidy the snapshot-building code in ZoominatorState. It has a redundant self-referencing using directive and a local alias for the click-through flag that adds nothing. Remove both without changing behaviour, so the code reads more directly and compiler or analyzer noise about the redundant using goes away.

The file declares namespace Zoominator.App.Models and also imports Zoominator.App.Models, which is a no-op. Analyzers probably flag it, so it can simply go. In the snapshot method, under the _gate lock, a local renderSuppressed is assigned straight from _clickThrough. It is then used twice: once in the zoomActive condition and once as an argument to the snapshot constructor. The name suggests a derived concept, but the value is the plain field, which can mislead a reader into thinking other inputs feed it.

I'll use _clickThrough directly in both places. This is safe because everything runs inside the lock, so reading the field twice gives the same value as reading it once. I'll keep the comment about when zoom counts as active, since it still describes the condition. No other file depends on the local. Existing tests that check zoomActive is false when click-through is on, or when the factor is exactly 1, should still pass unchanged. No new test is needed.